The camera code, like several other spots in the game, is cluttered with casts that change nothing. The three camera methods each cast `level.player.zoom` to float before dividing 3f by it. Elsewhere, values are cast around `MathHelper.Clamp` calls, and a hand-typed 1.57079633f stands in for a right angle. This noise makes the zoom and clamp logic harder to read and hides what is really going on. The camera code and the rest should be tidied with no change to how the game looks or plays.

The camera class builds `camerTrans` in three places: the constructor, `UpdateCamera` and `UpdateBackgroundCamera`. Each one scales by 3f divided by the player's zoom, so a zoom of 3 is 1:1, and then moves the origin to screen point (640,400). Every one of those divisions wraps `level.player.zoom` in a `(float)` cast. Because the numerator is already the float literal 3f, the division happens in floating point whether zoom is a float or an int. That makes the cast redundant and just widens already long matrix expressions.

The cast should only be dropped, and the arithmetic should stay exactly as it is. Rewriting the factor as a named scale variable, or folding the three matrix builds into a helper, would be a bigger refactor than this cleanup calls for. The one edge case is the type of `zoom`. If it were a double, 3f/zoom would come out as a double and `Matrix.CreateScale` would not accept it. So I still need to confirm its declaration before dropping the cast. I expect it is a float, or at worst an int. `cameraInfo` does not involve zoom and stays as it is.

The same pass covers the other files. It removes casts around `MathHelper.Clamp` where the int or float overload already matches, removes the cast on `multiplierTime` in the draw scale, and replaces the literal 1.57079633f with `MathHelper.PiOver2`. A check should confirm that `camerTrans` comes out the same as before for a few zoom values, for example 3 and something larger, in all three methods. It should also confirm that the clamped menu indices and volumes stay within their ranges.